When two database lookups are started close together, a result can reach the wrong receiver. Each SingleSelectWhere overload waits up to about ten seconds for earlier data to arrive. It only decides where to deliver its result after that wait ends, by reading the shared callback object and function name. If another caller sets those in the meantime, the first request's result goes to the second caller's object and method. Each request's result should always go to the callback that was set when that request was made.

All three SingleSelectWhere overloads (one, two and three table names) follow the same pattern. A loop of up to 10 iterations breaks when isGetData is set and otherwise yields WaitForSeconds(1). Only after the loop does the coroutine copy CallBackObj and CallBackFn into sendObj and sentFn, which is probably what the later response handling uses to dispatch the rows. CallBackObj and CallBackFn are single shared slots, and a caller presumably sets them just before starting the coroutine. So any request made during the wait overwrites them, and the earlier coroutine then picks up the newer caller's target.

The fix is to read CallBackObj and CallBackFn into locals at the very start of each coroutine, before the first yield. The later assignments then use those locals. A coroutine runs synchronously up to its first yield, so the locals hold exactly what the caller set. I prefer this to moving the sendObj/sentFn assignment above the loop. sendObj and sentFn are themselves shared, and a still-running earlier request may depend on them during the wait. I am also not redesigning the request queue, because that would touch every caller.

This does not remove the single-slot limit on sendObj and sentFn after the wait, and the isGetData handshake stays as it is. Callers need no change. A test should start two of these lookups back to back with different callbacks and check that each callback receives only its own request's data.